The Warden attack code builds its simulation events in an older shape. It fills SimEvent through an object initializer with fields such as SourceEnemyId, TargetId and Value. Other systems now build events by passing the type, id, position, an integer slot and a scalar amount in one call. The old style probably no longer matches SimEvent and leaves the Warden out of step with everything else. The telegraph, nova-wind and ultimate-window events should be built the same way as the rest. Every value the client reads must stay exactly as it is today.

Four places in WardenAttacks build a SimEvent by setting properties. The telegraph start sets Type, SourceEnemyId, Position, TargetId and a Value holding the windup in seconds. The nova wind sets TargetId to 1 when it starts and 0 when it ends, and its Value holds the wind angle, or zero at the end. The ultimate window tick puts the dome index in TargetId and the per-tick damage share in Value. Each event is then passed to world.Emit by reference.

SimEvent has moved to construction through parameters. CleanupSystem now passes other: and amount: where it used to pass value: and scalar:. WardenDomes is being moved from Enemy, At, Count and Value initializers to the same positional form. The property names this file uses probably no longer match SimEvent, so it needs the same rework. The order I follow is type, then the enemy id, then the position, then the integer slot, then the scalar amount. That means TargetId goes into the integer slot and Value goes into the amount. I keep the local-variable-plus-Emit(in ...) pattern instead of inlining new SimEvent(...) into Emit the way WardenDomes does. That keeps the edit small and keeps passing by reference.

The edge cases are about keeping the meaning of each field. The end-of-wind event falls back to s.Rift when body is null, and its amount must stay an explicit raw zero. The start and end markers 1 and 0 have to land in the integer slot and not in the amount. Because these are positional, a swapped argument would be silent if the types happen to convert, so I check each call against the parameter order. The windup conversion and the floor-scaled damage share stay the same.

A test should start a nova telegraph and check three things. The TelegraphStarted event carries the Warden's id and position and the windup in seconds. The WardenWind event carries 1 and the chosen angle. The ended event carries 0 and zero. A second test should check that each BossWindowTick reports the dome index and the damage share.